The token-kind type used by parsed formula tokens is called TracedNode, a name that says nothing about what it holds. Every token class, including BarDto, should carry its kind as TParsedTokenKind instead, so code that reads or switches on a token's kind is easier to follow.

BarDto stores the kind handed to its constructor in a readonly field. It exposes that kind through the CheckpointData override. GetShadedAreas returns this when the requested kind equals the stored one. Otherwise it builds a new BarDto that shares the same object[,] array. All of these use TracedNode. The base TParsedToken is moving its abstract CheckpointData to TParsedTokenKind, so BarDto will not compile until its override matches. The field, the constructor parameter and the GetShadedAreas parameter have to move with it.

This is a pure rename: no logic changes, and the early return on matching kind and the shared array stay as they are. The same swap has to happen in every other token subclass and in every caller that compares against enum members, such as the separator check in the render code. I still need to search for any remaining TracedNode references. A test should confirm that GetShadedAreas returns the same instance for a matching kind and a distinct instance sharing the array otherwise.